On the floor-plan search result screen, the test scene gives the keyword its own text field, separate from the search box. So a test can set a keyword that a user could never type. Nothing checks paging either: three result cards should make one page, with the rest on the next page. The test scene should tie the keyword to the search box's text, and tests should cover a two-page search.

Right now the search test writes "滨江" straight into mKeywordText, a standalone Text node on the result screen. It then clicks mSearchButton and expects the matching plan. In the real screen the keyword is whatever the user types into mInputSearchField, so the test skips the step that matters. In the scene builder, I'll make mKeywordText the search box's textComponent. In the test, I'll set the InputField's text instead. Whether the keyword flows from the input field into the displayed text on the same frame probably needs a look. If it doesn't, the search would read a stale keyword. The existing Await around the click may cover it.

Paging past one page has no coverage at all. I'll set page_num to 3 in the scene, so a page holds as many plans as there are result cards. The doc comment also needs updating. The new test adds three more plans in 北京 and searches "全国" with an empty keyword. Three extra plans alongside whatever the fixture already seeds should make five in total. It asserts that the first page shows 3 plans and that the pagination bar's visible buttons read "1 2". It then clicks button_r1 and expects 2 plans with no overlap with the first page. That pins down both the page size and that the next page holds only the rest, not a repeat. The empty-keyword case matters too: it should match everything, not nothing.